References to the engine type enum are spelled inconsistently across the connection screens, wizard and replication code. The same engine goes by several names: MySql and Mysql, SqLite and Sqlite, CsvFile and Csv, MsAccess, ExcelFile and Xlsx, and so on. Many of these spellings do not match the enum's actual members, so the code does not line up with the definition it depends on. Every reference should use one canonical member name per engine, and each engine should behave in the connection UI exactly as it does today.

In this view model the engine enum shows up in a few places. The engine-change subscription sets UsesCharsetOnConnect when the engine is MySql, MariaDb or TiDb, and a comment notes that Postgres is deliberately left out. The browse handler switches on Engine and opens a file dialog with a per-engine filter for MsAccess, CsvFile, DBase, ExcelFile, FireBird and SqLite. The engine setter hides the password field for InformixNative. Populate sets IsQuickBooks when the type is QuickBooksOnline. Each of these spellings is one of several in circulation. Other files refer to the same engines as Sqlite, Csv, Xlsx, Mysql, Mariadb, SqlServerCompact and so on, so the enum is probably addressed through names that no longer match its members.

I want one spelling per engine everywhere: MySQL, MariaDB, Access, CSV, DBF, Excel, Firebird, SQLite, Informix and QuickBooks here, plus SQLServer, SQLCE, ODBC, Postgres and the rest in the sibling files. I considered adding alias members to the enum so that both spellings compile. I am rejecting that. Aliases share numeric values, so a switch holding two aliases of one engine fails with duplicate case labels, and the naming drift would remain in place. Renaming at the call sites is mechanical, but it leaves a single source of truth.

Behaviour must not move. UsesCharsetOnConnect still covers exactly three engines, with TiDb unchanged and Postgres still excluded. Each browse case keeps its own dialog filter, including the Excel case whose pattern comment stays as it is. The case between Firebird and SQLite in the browse switch already uses an acceptable name, so I leave it alone. Because these are enum members, a missed rename probably surfaces as a compile error and not as silent misbehaviour, which makes the sweep easy to verify across the panel selector, the wizard's file-ensuring switch, the connection controls and the import and replication code. One thing still needs a look: whether engine types are ever saved or parsed by their member name, for example in saved project files or command-line arguments. If they are, renaming members could break loading unless the stored spellings are mapped.

Tests should pin the observable mappings. UsesCharsetOnConnect should be true for MySQL, MariaDB and TiDb and false for Postgres. PasswordVisible should be false only for Informix. IsQuickBooks should follow QuickBooks. The browse action should choose the expected dialog filter for each file-based engine. If engine names are persisted anywhere, a round-trip test on an existing saved configuration would also be worth adding.